The model source files carry many stale `using` directives that nothing in them needs any more. They clutter every file, hide the real dependencies between namespaces, and make it hard to see what each file relies on. Several flow and node classes also need to be declarable across more than one source file. The goal is clean imports and splittable class declarations, with no change in behaviour.

In the `QueueSMSPreparation` file, most of the imports are unused. These include `ClientEditor`, a long run of `BridaNia.Metamodel.*`, `BridaNia.Utils`, the SdkUtils namespaces, `Framework.Serialization`, the `ServiceStudio.Utils`/`Extensions`/`ExpressionParser` groups and `ServiceStudio.Model.Interfaces.RunPlugins`. What the class actually uses probably resolves through `CrashAPI`, `BridaNia.ObjectKeys`, `BridaNia.RuntimeCommon`, `ServiceStudio.Model.Interfaces` and the `Directory` alias, so I keep those. Sibling files have the same clutter. That includes the `Nodes` file, the one holding `SignatureDeserializer`, the one with `ServiceAPIMethod`, and three near-identical files that import `ServiceStudio.PluginAPI.ContextMenu`, `ServiceModel` and the pipes serialization namespaces. I trim all of them the same way.

I also mark `QueueSMSPreparation`, `ServiceAPIMethod` and `SignatureDeserializer` as `partial`. This lets members live in other files without touching the class body here. I prefer this to merging everything into one file. It stays purely additive, because a lone partial declaration compiles exactly like a non-partial one. The main risk is an extension method or type that only a removed `using` brought into scope, which would fail at build time rather than silently. So the real check is a full build of the project. Existing tests for these flows should pass unchanged. No new test is needed, since the behaviour stays the same.